The UPnP test only checks that the router's external address arrives within 5 seconds. It should also catch the case where the router's answers are held up while the port mapping waits on them, so that a slow, blocking discovery fails the test.

Right now the test in NetworkTests starts the program, takes NetworkCore.UPnPProcessor.MyDevices, and waits up to 5 seconds for one device whose ExternalIP is no longer UPnP.Device.Unknown. Then it checks that this address matches NetworkCore.LocalIPEndPoint. A wait that short mixes up two failures. A slow machine fails with "no external address", and a processing path that stalls the router's replies until the mapping finishes can still pass as long as it squeaks in under 5 seconds. The test says nothing about whether replies are handled as they arrive.

I want to separate the two. I'll note the start time, give WaitFor a looser 20-second cap so a slow run still reports a clear failure, and then assert with Assert.InRange that the elapsed time is between 0 and 3 seconds. That pins down responsiveness directly instead of hiding it in the timeout. A short comment will say what the bound means. The existing check against LocalIPEndPoint and the firewall-label part of the test stay as they are.